Several problems in the barcode graphic object. When the symbology is switched to Codabar, the current code data is checked for validity without the Codabar start/stop pair that the object already holds being applied to the generator. The check also runs on the raw data, so placeholder '#' characters can make valid data look invalid and get it cleared. The text drawing and handle drawing routines leave GDI objects undisposed, and so do the hit-test paths. Finally, Top/Bottom padding is added to the bounds even when padding is off. This makes the bounds wrong and leaks resources during repeated redraws and mouse moves.

In the symbology setter, I create a fresh generator through GetBarCodeGenerator and then call IsValidText on _strCodeData right away. For Codabar, the generator never gets told the start/stop pair stored in _startStopPair, so validation runs against whatever default the new CodabarGenerator has. The data string can also contain '#' characters that are probably a display or placeholder convention rather than encodable content. Either way, valid data can fail the check, and then _strCodeData is wiped and _fWidth is zeroed. So before validating I cast to BarCodeSet.CodabarGenerator when the symbology is Codabar, assign StartStopPair, and validate the data with '#' stripped. I strip only for the check and do not rewrite the stored data, so the content the user entered stays the same. Other places that validate or encode probably need a look for the same '#' handling.

The leaks are straightforward. The text drawing path builds a font, hands it to DrawBarCodeText and then drops it. The handle drawing routine creates a pen for the ellipse and never releases it. HitTest and PtInRgn both pass GetRgn() straight into PointInRgn, so a new Region is created and abandoned on every mouse move. I dispose the font and the pen after their last use. For the regions, I hold the region in a local, compute the result, dispose the region, and only then branch or return. A using block would be tidier. Explicit Dispose keeps the surrounding style, though, and none of these spots throw between creation and disposal in a way I'd worry about. I do need to make sure the font and pen are created locally and not cached fields or shared stock objects before disposing them. That still needs a check.

The bound calculation comment admits the asymmetry: Top and Bottom padding are added unconditionally, while Left and Right are added only when _bHasPadding is set. That's inconsistent. With padding off, the object reports a taller rectangle than it draws. I move the height adjustment inside the same _bHasPadding check and update the comment. The QR and PDF417 adjustments that follow may read rft.Height, so I should confirm they still produce sensible sizes.

Tests should pin down several things. Switching to Codabar with data that is valid under the held start/stop pair, or that contains '#', must keep the data. With HasPadding false, the bound height of a symbology other than QR or PDF417 must equal _fHeight. With it true, the bound height must include Top plus Bottom.